The follower lookup in the API adapter builds each link row's trans readers through an ad hoc Serialize call on an anonymous object. It should go through the regular filter API retrieve instead, so restrictions and the session are honoured the way they are for other reads.

Right now, for every row in ds.Tables[0], the query reads the Guid in column 0 and the integer id in column 1. It wraps them in an anonymous object and calls Serialize(session) on it to get the trans readers, then filters out any reader whose Key.UniqueId is already in visited. That route takes only the session. The restrictions in scope are never applied, so followers can come back without the checks a normal retrieve would do. I want to ask the filter API directly: CallableFactory.Call<IFilterApi>().InternalRetrieveAll with the id, -1, an SqlArgSet holding an FIdArg on FKenns.UniqueId for the uid, the session and restrictions. That needs usings for the enum namespace and the Callable namespace.

The visited filtering stays per reader, as before, because one row can still yield several readers, and I update the comment to say "the retrieve". I should check what the -1 and null arguments mean in InternalRetrieveAll's signature. A test should show that a follower excluded by restrictions no longer appears. It should also show that already-visited unique ids are still skipped when one link row produces multiple readers.